App-side call sites build VCSBaseUri with named arguments (RootAddress, VSCHttpVerb, vcsRequestType, vcsMethodName), with verb VCSHttpVerbType.Post, and with request types such as StoredProcedure or None. None of these exist on VCSBaseUri today, so the calls do not compile. Those call sites should build unchanged and produce the same service URLs as the existing request types.

The VCSBaseUri constructor takes baseUri, vCSHttpVerbType, vCSRequestType and identifier. It trims the root, drops one trailing slash and adds one back, and trims the identifier and drops one trailing slash. The two enums only know EntitySubmit/EntityView and GET/POST/PUT/DELETE. The callers use different parameter names and more enum members, so I am changing the public surface, not the behaviour. I rename the constructor parameters to the callers' spelling, odd casing included, because named arguments bind to those exact names. The trimming logic stays as it is. Companion renames on VCSClientParameters and VCSClientCredentials are needed for the same reason.

For the enums, I append the extra request-type members after EntityView, so EntitySubmit and EntityView keep their ordinal values. None and NONE both have to exist as separate members because callers spell it both ways. Post is an alias equal to POST, so any switch or comparison on the verb treats it as POST. Whatever builds BaseUri still needs a look: it probably sends every type other than EntitySubmit to the EntityView segment, and the new types rely on that. A test should pin this down: StoredProcedure and None produce …/EntityView/{method}, a trailing space or slash is stripped from root and method, and Post gives …/EntitySubmit/{method}.